The capture-the-flag goal script indexes save flags and plays sounds with bare integers: flag 10 gates the Emerod reveal, flag 11 gates the room door, and sounds 8, 13, 14, 23 and 60 play on captures, losses and round ends. Nobody can tell from reading it which save slot or which clip is meant. A wrong or shifted number goes unnoticed until someone hears the wrong sound or a reveal misfires. Every flag and sound reference in this script should say what it refers to by name. Behaviour must stay exactly the same.

Today the goal script checks `Flags.array[10]` before showing the Emerod boss when the player reaches 5. It checks `Flags.array[11]` before playing a sound and showing the RoomEnterDoor on a 4–2 finish. It calls `AudioManager.Play` with raw ids: 23 when the player wins the round, 8 and 14 on a player capture, and 13 on an AI point. The same pattern appears all over the project, in the player, GameUI, GameManager and various level scripts. So the fix is a project-wide move to named values, and this file is one piece of it.

Named enums for the flag slots and the audio ids fit best. I'll cast them to int at each call site, so `Flags.array` and `Play(int, ...)` keep their current signatures and no caller or saved data has to change. I could instead add overloads that take the enum directly. That would touch the audio manager's API and every caller at once, so I'm leaving it aside for now. Scattered per-file constants would just move the magic numbers around, and the names would drift apart between files.

The real risk is mapping a name to the wrong number. In this file, slot 10 has to be the CTF Emerod entry and slot 11 the CTF room entry. Sound 23 is the success jingle, 8 is the flag-captured cue, 14 is clapping, 13 is the boo and 60 is the second weird ambience. Other scripts reuse the same ids: 23 as success in the kitten graveyard, 13 in the player death path, 14 as clapping in the warp trigger. Those need to resolve to the same enum members everywhere. Each enum member's numeric value has to equal the old literal. The enum declarations themselves need a careful look against the audio list and the save layout.

Nothing about scoring logic, timers or the reset order changes here. A test should assert that each enum member used here casts to its old integer: Saves 10 and 11, and Ids 8, 13, 14, 23 and 60. Ideally it also checks that a CTF round still reveals the Emerod at 5 points while slot 10 is unset and plays the success sound.